The walking-and-jumping movement misses several things the game expects. Running does not turn the player to face the way it runs. Quicksand neither slows the walk nor makes the player sink slowly. Floating (a held jump, as with Faith) falls just as fast as a normal fall. A player falling beside a wall jump zone, pressing toward the wall, is never held on it, so a wall jump from the keys cannot happen. Running should turn the actor, quicksand should slow both walking and falling, floating should cap the fall at a gentle speed, and pressing into a zone's wall while falling should hold the actor there until it lands, rises or lets go.

Each frame, the velocity step sets local x to Speed times SpeedFactor while the actor walks (moving, not dizzy, not dead), or to the eased offset of a horizontal override. Local y gets gravity, the jump impulse, the jump cut, and a clamp at -MaxFallSpeed. External force zones and the grounded reset follow. Nothing here touches orientation, quicksand or floating, and nothing manages wall jump zones. That is why running leaves the facing unchanged, quicksand does nothing, a float falls at full speed, and the wall jump never turns on.

For quicksand I take `actor.QuicksandWithHighestFallSpeed` once, at the top of the step. While walking, Speed times SpeedFactor is multiplied by the sand's SpeedModifier. Overrides such as a dodge or charge stay unscaled, because they are scripted offsets. For the fall, the clamp becomes a choice. The sand's FallingVelocity is used as the floor directly, since it is already a signed velocity (the quicksand test uses -0.5). If there is no sand, a floating actor falls no faster than a new FloatFallSpeed field, set to 2. Otherwise MaxFallSpeed still applies. Sand comes first, because sinking should win over a float inside it.

Facing is handled in the walking branch. When the actor walks with a nonzero SpeedFactor whose sign disagrees with LookingToTheRight, I call SetOrientation(SpeedFactor > 0). I call it only on a mismatch, so the actor isn't re-oriented every frame. SetOrientation may refuse the turn, for instance while held on a wall. I leave that decision to the actor and don't duplicate it here. Since `actor` is now needed earlier, its declaration moves up from the external forces block.

The wall hold goes at the end, after the grounded reset, so it reads the final local y. If `actor.IsInWallJumpZone(out wall)` and the actor is AffectedByWallZone, the hold requires four things. The actor must be in the air, must be moving, must have local y at or below zero, and SpeedFactor must point toward the wall (negative for a Left wall, positive for a Right one). I write SetWallJumpEnabled only when that value differs from GetWallJumpEnabled(wall), which avoids redundant toggles. Landing, rising or letting go of the direction turns the hold off again. I could have put this in the zone's trigger callbacks, but the hold depends on input and velocity every frame, so the movement step is the natural place for it.

Some edge cases. A rising jump near the wall must not hold the actor, hence the check on y. SpeedFactor of zero holds toward neither wall. An actor whose facing is refused while held simply keeps facing the wall.

The tests need to cover four things. Running left then right turns the player each time. A jump along a zone wall with Left held enables the wall jump, and jumping again rises from there, while releasing Left leaves it disabled. A held float lands in about 125 frames for Faith against about 59 for Bravery. In quicksand the player sinks slowly and walks at half speed.